When inventory generation is enabled, the first pass of the main routine should generate last month's inventory. If an inventory row for last month already exists and a later pass runs after the next-login time has passed, the log should report that the inventory is already generated, not regenerate it. This behaviour needs a test.

I want a test that drives the main form through two passes with GeraInventario=1 in the ini and a fresh database. On the first call to Passo the log must contain the "Gerando invetário" line. The spelling is odd, so I match the exact text the form writes. Next I insert a produtos_inventario row for store 000001, dated the 28th of last month and marked 'A'. The 28th exists in every month, which keeps the date valid. Then I clear txtLog.

For the second pass I need the form to run its login/inventory step again. Waiting is not an option, so I set the private varProximoLogin field to yesterday through reflection. That private field is probably the only gate for that step. If it is renamed, the test breaks, which is acceptable here. I still need to check that the production code actually skips regeneration when a row for that month exists, and that it logs "Invetário de : yyyyMM já gerado." with last month's date. The test asserts that text, and Dispose sits in a Finally block.